The V13 SSD writer builds its binary output through several separate enums: the SSD.V13 operator enum for expressions, an AlgorithmType enum, a Days enum for time channels, and a LoopUnitType enum for loop unit type codes. The sibling writers for other SSD versions do the same with their own enums. Loop unit type codes that the panel reads should come from the one shared G3 set of SSD loop unit constants, and the writer should stop depending on those per-writer enums. The bytes written to every SSD file must stay exactly as they are today.

Today the V13 writer gets the numeric codes for operators, algorithm types, day slots and loop unit types by casting an enum. It writes expression operators as casts of SSD.V13.Operator.AND, OR and NOT. It writes algorithm types as ushort casts of AlgorithmType members, from SmokeAlgorithm through ClassicAlgorithm. It picks time-channel day slots with Days.Monday through Days.NotADay. It sets loop unit types from LoopUnitType members such as MCP3333, ZI12821, MD4400i and ADB2330. The other writers follow the same pattern with their own enums, such as EOperator and SSDAlgorithm.AlgorithmType. So there are several definitions of what should be the same wire values, and every writer depends on them.

The loop unit type code is the value that really belongs to the panel protocol, so it should come from one place: the shared G3 SSDConstants eLoopUnitSSDType. I will add a using alias for it and map each LoopUnitType member to its eLoopUnitSSDType counterpart. MCP3333 becomes ManualCallPoint3333, ZI12821 becomes ZoneInterface2335, OPT4301 becomes OpticalSensor4301, MD4400 becomes AnalogMultiDetector4400, HD4400i becomes AnalogHeatDetector4400i, MDWCO4402 becomes MultiDetectorWithCO4402, OPT4401 becomes AnalogPhotoelectricSmokeDetector4401, and ADB2330 becomes AddressableDetectorBase2330. OPT4401i keeps its name. The ushort cast into Type stays. The risk is a name pairing that looks right but has a different number. Before I commit each pair, I need to check that the shared member has the same value as the old one.

Operators, algorithm types and day indices have no matching entry in the shared constants. So I will write them as plain literals and not build another enum to wrap them. In the expression code, AND, OR and NOT become 1, 2 and 3. That applies in both places: where an identifier is itself an operator, and where the token after an operand is the operator, which also advances i. The five Put*Algorithm methods write 1 through 5 in the order Smoke, Fixed, DiffFixed, Combined, Classic. The other writer uses the same 1, 2, 3 for Smoke, Fixed and DiffFixed, so the two stay consistent. PutTimeChannel passes 0 to 6 for Monday through Sunday and 7 for the NH intervals. The existing comment about the eighth slot still explains that last value.

The main edge case is a literal that does not match what the old enum resolved to. The output would still compile and run, but the file would be silently wrong, and in the time channels that means intervals landing on the wrong weekday. I have to confirm each old enum value before I replace it rather than assume the ordering. Nothing else in these methods changes: addresses still come from LU.Id, AlarmPoint and algorithm SSDIndex values are written as before, and the learning-mode override of RA to 5 and AA to 0 is untouched. The existing note that two units with the same Id overwrite each other's slot also still applies.

The other writers need the same treatment. Their expression and algorithm code moves to the same literals. Their dispatch switches must case on the Data.Units.LoopUnit type values, not UnitType or LoopUnit.LoopUnitType, and one of them drops its now-unused Formula.Expression using. I still need to look for any other code that references the old enums. If they end up unused, they can probably be removed in a later step.

A test should write a configuration covering every supported loop unit type, each algorithm type, all three operators in both positions, and a time channel with intervals on every day plus NH intervals. It should then compare the resulting SSD bytes with output from the current writer. Any single-value mismatch would show up there, which is the one failure this refactor can cause.